The code-sense factory receives the project's remote file-system accessor typed as a plain compiler-settings interface. The backend needs the richer toolchain information from that accessor. The factory should accept that richer toolchain contract and pass it through unchanged, so the backend gets what it needs.

Right now the explicit ICodeSenseFactory.Create implementation on ClangIntelliSenseService takes an ICompilerSettings and hands it straight to the CodeSenseBackend constructor. The only caller in CodeSenseProjectRegistry produces that argument by casting proj.RemoteFSAccessor with "as ICompilerSettings". The backend probably wants more than the base settings interface offers. Casting again down inside the backend would hide the real requirement, so I would rather carry IToolchainProvider2 through the factory signature. The registry's cast then becomes "as IToolchainProvider2".

The ICodeSenseFactory interface declaration and the CodeSenseBackend constructor parameter have to change to match. Any other implementers or callers of Create also need a look. One edge case remains: "as" yields null when the accessor doesn't implement the new interface. The backend must still tolerate a null toolchain provider, and a test should pin that down along with the normal pass-through case.